Pages in the app do not agree on which device state means "the cycle computer is connected". This settings page enables its live-link controls only when the status is READY. Other pages check Connected, CONNECT, SCANNED, DEVICE_STATUS_OPERABLE or the initial Wi-Fi setup state. The auto cue point switch also compares against an oddly named "off" value. As a result, controls can be greyed out or enabled at the wrong moments depending on the page. Every page should use the same single connected state and the same plain "off" value, so enabling behaves consistently.

Today this page decides whether editing is allowed in three places. The connection-change handler greys the rows out unless the event state equals DEVICE_STATUS.READY. Page setup does the same with the current status from CycleComputer.GetConnectionStatus(). The refresh path does it too, and there it also requires that SyncFromCycleComputerAsync succeeded. The auto cue point switch is on whenever CourseConfig.Value.AutoCuePoint is anything other than THREE_STATE.STATE_OFF_1. The logic itself is reasonable. The problem is the vocabulary. Elsewhere in the app the meaning of "connected" has drifted into a handful of differently spelled members, and READY is just this page's version of it.

The fix is to settle on one name, DEVICE_STATUS.CONNECTED, and use it everywhere a page asks whether the link is live. The other pages are moving to CONNECTED as well, along with PARTNER_TYPE.PARTNER, UNIT_TYPE.SI, GPS_STATUS.NOT_FIX and SENSOR_TYPE.LIGHT. That suggests the shared enums themselves are probably being renamed, so the old READY and STATE_OFF_1 names likely stop compiling here. I could keep a page-local alias or a helper that maps old names to new ones. That would just preserve the inconsistency this work is meant to remove. I prefer referencing the canonical member directly, in the same way on every page.

The semantics should stay as they are. Anything other than CONNECTED greys out. A failed sync still greys out even while the link reports CONNECTED, and I'll update the comment there so it no longer says READY. The auto cue point switch still treats every non-off value as on, now compared against THREE_STATE.OFF. Both course-config read sites need the same change so the initial binding and the refresh don't disagree. The handler comment mentioning READY needs updating too, otherwise it will mislead the next reader.

The other pages need the same treatment. That includes the Wi-Fi setup page, whose gate changes meaning from "waiting for first Wi-Fi setup" to "connected", so its doc comment has to change with it. Any remaining references to the old member names across the project still need a search. For tests, I want to pin down three things. The page's controls are enabled only when the status is CONNECTED, and on the refresh path only when the sync also succeeds. Every other status greys them out. The auto cue point switch is off only when the configured value is OFF.